Two bugs in the UCS class. Cloning a UCS always yields one that claims to equal the WCS, even when the source has a real transform. Loading matrix values from a file depends on the machine's culture, so files may misparse on dot-decimal systems. Both should behave correctly everywhere.

Clone builds a new CL_melbeVik_UCS with an object initializer that copies only m_MatUcsToWcs and m_MatWcsToUcs. m_bUcsEqualWcs is left at whatever the constructor sets, which the existing comment says is true. So a clone of a non-identity UCS has the right matrices but a flag saying it equals the WCS. Any code that checks the flag to skip the transform would then treat the clone as the WCS. The fix is to copy the flag in the same initializer, so flag and matrices always travel together. Resetting the flag by comparing the matrices would be more work and might not match how the flag is set elsewhere.

The matrix reader currently turns every dot into a comma and then calls double.Parse with the current culture. That only works where the comma is the decimal separator. Elsewhere it breaks or misreads the value. I will do the reverse: turn commas into dots and parse with InvariantCulture, so files written with either separator load on any machine. Doing this inside the try keeps a null line on the existing catch path. Values with thousands separators would still misparse, but matrix entries probably never use them.

Tests should pin three things. A clone of a non-identity UCS keeps its flag false. A matrix file with comma decimals loads the same values as one with dot decimals. Both hold when the thread culture is set to a comma-decimal culture and to a dot-decimal one.